The generated xLua wrappers register object members with bare slot numbers: -3 for methods, -2 for getters, -1 for setters. Nothing in the call says which slot a number means, so a reader has to remember the mapping or trust a comment. A wrong number puts a function in the wrong table without complaint. The wrappers should name the slot they register into so each registration reads on its own.

Each wrapper calls Utils.BeginObjectRegister with the method, getter and setter counts, then Utils.RegisterFunc with a stack offset. This wrapper registers OpenGuide and CloseGuide at -3, the HandleSprites getter at -2 and the setter at -1, and a comment explains the mapping. The offsets only work because of the order in which BeginObjectRegister leaves the tables on the stack. A typo, such as -2 for a method, would quietly register it as a getter. I want named values: Utils.METHOD_IDX, Utils.GETTER_IDX and Utils.SETTER_IDX. The comment then only has to say that the three slots are separate, which is why HandleSprites appears twice.

Named values are better than a comment per line because the meaning is right in the call and cannot drift from it. Utils has to gain these constants, equal to -3, -2 and -1, if it does not have them already; I still need to check. The same swap goes into the NumberAudioPlayer, ResProvider and option wrappers, and the generator template probably needs it too so regenerated code keeps the names. Behaviour must not change. The counts passed to BeginObjectRegister stay as they are. A test should load each wrapper and confirm every method is callable and HandleSprites still reads and writes from Lua.